The position XML model exposes a property named `employee_id`, in snake case. This clashes with the PascalCase naming used by its sibling properties such as `PositionId` and `ParentPositionId`. It should follow the project's C# conventions. The XML it serializes must stay exactly the same, with an `employee_id` element.

Right now the position helper builds the root `PositionXmlModel` and each child from the records. It copies `EmployeeID?.ToLower()` into the model's `employee_id` property and into `PositionId`. The property has `[XmlElement(ElementName = "employee_id")]` on it, so the element name on the wire comes from the attribute and not from the C# identifier. That lets me rename the property to `EmployeeId` without changing the serialized output. The alternative of dropping the attribute and letting the name drive serialization would break the schema. That matters because position files are probably checked against a positions.xsd by the validation service.

This helper has two initializers that set the property, one for the root and one for each non-root position. Both need the new name. Other code that reads or writes `employee_id` still needs a look, and the compiler will flag it. A test should serialize a root and a child position and check that the output still contains an `employee_id` element holding the lowercased ID.